The progress-item creation code in the rank and score progress views casts the result of Instantiate with a redundant "as GameObject". The cast clutters the code and trips IDE/analyzer warnings. It should go in both places, with behaviour kept exactly as it is.

In CreateProgressItem, the rank view and the score view each call Instantiate with m_ProgressItemPrefab, m_ScrollContent.transform and true, then apply "as GameObject" to the result. The method then positions the item's RectTransform by orderNumber and sets up its UIProgressLineItem. Instantiate is generic over its argument type. If m_ProgressItemPrefab is declared as GameObject, as the unchanged assignment to a GameObject local suggests, the call already returns GameObject. The cast then does nothing except add noise and a warning. I should still confirm the field's declared type, because dropping the cast would not compile if it were typed as Object.

I am deleting the cast rather than switching to the non-generic overload with an explicit cast, because the generic form is cleaner and type-checked. The same pattern sits in both UIProgressRankItem and UIProgressScoreItem, so I fix both together to keep them consistent. No runtime behaviour changes. A test only needs to check that created items still get their parent, anchored position and line-item setup.